The parameter-settings data access does nothing today: both reading the shop's settings and saving the tkf and kc values throw NotImplementedException. Any screen that loads or stores these settings crashes. Reading should return the shop's settings record, or null when none exists, and saving should report whether anything changed.

Right now GetParamSettings and Updatetkf_kc_ParamSettings in ParamSettings both just throw. The other data-access classes being filled in alongside use the SqlHelpers instance (sh) with Query<T> and ExecuteNonQuery and positional $n parameters, so I follow that. The table is treated as holding a single settings row. The read takes the lowest psid and uses FirstOrDefault, so a missing row gives null rather than an exception.

The update writes only pstkf and pskc, which is what the method name says. It targets the row with the minimum psid instead of cps's own id, which keeps it consistent with the read even if a caller passes an object without its id filled in. If extra rows exist, the read and the update still hit the same row. It returns true only when ExecuteNonQuery reports more than zero rows, so an empty table gives false.

Tests should check that an empty table gives null and false. They should also check that after an update, a read shows the new psTkf and psKc while the other columns are unchanged.